In the signing tests, the calls to `Tela.executar` that sign one row wrap a single `assinarLinha` call in a braced lambda body. It is noise that hides what each test does. The tests should read more compactly, and their behaviour and assertions should stay exactly as they are.

Two tests follow the same steps. They delete any earlier `-assinado.pdf` output under a server folder, then call `Tela.executar` with a lambda that opens a block only to call `assinarLinha(tela, "101")` or `assinarLinha(tela, "102")`, and then assert on the signed files. The block body adds three lines per test and carries no logic. An expression-bodied lambda does the same thing in one line.

I want to keep the change purely cosmetic. The lambda must still pass `tela` through to `assinarLinha` with the same row identifier. The file cleanup and the `Assert.Contains` and `Assert.Empty` checks stay as they are. One thing needs a check: whether `Tela.executar` is overloaded for both an `Action` and a `Func` taking the screen. If it is, an expression lambda could bind to a different overload depending on what `assinarLinha` returns. The tests should still pass unchanged afterwards. No new assertions are needed, because the existing ones already fix the behaviour in place.